Theme dictionaries can end up compiled at paths other than the ones the code asks for, and nothing notices until the app runs. The WPF theme manager loads the built-in themes from the QuickInstaller assembly under Themes/BuiltIn, and the icon pack's generic theme has to sit where ThemeInfo expects it. We want the test suite to fail whenever either resource is missing from the built output.

The WpfThemeManager loads pack://application:,,,/QuickInstaller;component/Themes/BuiltIn/…. If a XAML file moves, or its build action changes, the URI still compiles. The failure only appears at runtime, as a missing theme. The icon pack library is in the same position: WPF's ThemeInfo lookup wants themes/generic.baml in QI.IconPacks.dll. I want a test that checks the compiled resources directly. Each assembly carries a "<name>.g.resources" manifest stream, and I can list its keys with a ResourceReader. That is cheaper and more reliable than spinning up an Application and resolving pack URIs in a test host.

QI.IconPacks.dll is probably copied next to the tests, so AppContext.BaseDirectory is enough for it. QuickInstaller.dll is a different case. It is built into the app project's own folder, 018_FENDANIAApp. To find it I walk up from the test output until I reach QuickInstaller.sln, take the test output path relative to tests/QuickInstaller.Tests, and reuse that relative path under the app project. That keeps Debug, Release and the target framework consistent without hardcoding them. The keys are lowercased, so the test asserts themes/builtin/quickinstaller.light.baml and themes/generic.baml.